When I'm on a later page of the data list and then change the alarm level filter or the start or end date, the list stays on that page number. The new, smaller result then shows an empty or wrong page. Changing any filter should start the list again on its first page, as picking another preset already does.

Picking another preset already puts the list back on its first page, but the alarm-level handler and the two date picker handlers in the filter form only write to Global.gLocalPara.filterPara and call mUpdateDataSetCallback. Global.gCurrentSelect.pageIndex keeps its old value, so the refreshed query probably asks for a page past the end of the filtered result. The fix I prefer is to set pageIndex to 0 in each of those handlers before the callback runs. That matches how the preset change behaves. The other option is to clamp the index inside the data list. That would still leave the user on some arbitrary later page instead of the start.

The test should build enough records to need two pages. 503 records shows "2/2", so the page size is probably around 500. It should also spread the alarm levels with i % 5. It clicks buttonNext and then buttonStatusLevel2. It should pin down three things: the grid holds 101 rows, the first row is T0 plus two minutes, and labelPage reads "1/1".